When a desktop file link opens a new window, the file import can be lost because the import script runs before the page has loaded. The import should wait for the page, and a Windows path with backslashes must still reach the page correctly.

Today ImportFile goes through RunScript, which encodes the arguments and calls ExecuteScriptAsync right away. The window that ImportFile is called on may have just been created by NewWindowForSyncer, so its page can still be loading and the call is dropped. I want the same script text, built the same way, but queued with ExecuteScriptAsyncWhenPageLoaded. To do that I split the text building out of RunScript into a static Script helper, so both paths encode the arguments the same way.

The existing window test checks the exact scripts the browser receives. I extend it with an ImportFile call on a path like C:\Users\a\Plans.docx. The expected script has each backslash doubled by JavaScriptStringEncode and is in double quotes. It must come after the focusMessage script. The fake browser probably also needs to record scripts from the when-loaded call in ExecutedScripts, so I still need to check it.